The Ssmtp component no longer builds against the current shared engine and support layer. The interfaces it declares and many of the helper members it calls have been renamed or replaced there, and the sibling mail components (Spop, Snntp, Simap) are being moved onto the same surface. Ssmtp should compile again and behave exactly as it does today. That covers the default 60-second timeout, the Timeout and Message properties, the Connected flag, error reporting from event handlers, and runtime-key handling. Nothing in its public API should change for callers.

Today Ssmtp declares IMailComponentCore and IMailEventSource and talks to its ProtocolEngine through a set of members that the shared layer no longer offers under those names. The constructor seeds defaults with SetTimeoutValue(60). The Timeout property reads GetTimeoutValue and writes SetTimeoutValue. Connected calls IsConnected through ISslSettings. Message goes through CertificateTextDecoder.Decode and Encode with the client charset. SetMessage slices the caller's buffer with ByteSegments.Copy. Every event dispatcher forwards a wrapped EngineException through ClientContext.ReportError. The runtime-key paths call IsLicenseExempt, ValidateRuntimeKey and GetRuntimeKey.

The cause is purely the shared layer's new surface. The component's behaviour is not what needs to change. The event-sink contracts are now IConnectionEventSink and ISecureEventSink, which Spop and Snntp also adopt. The timeout setter is SetConnectionTimeout everywhere. Error forwarding is ReportException. Connected goes through ISslSettings.Ly. The text and byte helpers are CertificateTextDecoder.b and i, and ByteSegments.Q. The key-store calls become HasRuntimeLicense, Validate and b. Those short names are unclear to me, but they are what the shared layer exposes, and the siblings call them the same way. Spop and Simap use CertificateTextDecoder.b for their Message getters and ISslSettings.Ly or Ly for Connected, so I follow that.

I keep this a mechanical rename at each call site and do not restructure anything. The method-level key checks are the same four lines repeated in every public method, and they are tempting to fold into one helper. I leave them as they are because the other components keep the same shape, and because a refactor mixed into an API migration makes review harder. For the same reason I keep the exact arguments: the component id 23, typeof(Ssmtp) and rtk. The casts stay as well, to ClientContext and to ISslSettings. The try/catch wrapping into ValroNixSsmtpException stays untouched.

One spot needs care: Timeout becomes asymmetric. The getter reads obj.GetTimeout() while the setter and the constructor write SetConnectionTimeout. I need to confirm in the engine that both address the same field. Otherwise setting Timeout and reading it back would not round-trip. In Spop only the constructor and the setter visibly move to SetConnectionTimeout, so that does not settle it either. I also need to check that Ssmtp really provides everything IConnectionEventSink and ISecureEventSink require. The existing event callbacks probably cover them, but that still needs a look. The same goes for whether the IMailConfigurable and IComponentOptions declarations are still satisfied, since those are unchanged.

Beyond this file, the wider set of components moving together probably means other consumers of the old names need the same treatment. The rename of GetErrorCode to GetCode in Snntp hints at that. Ssmtp's handlers read ex2.GetDescription(), and I should check the rest of each handler for the old error-code accessor. Any remaining reference to IMailComponentCore or IMailEventSource in the project also needs to go.

Tests should pin down the following:
- A fresh component reports Timeout as 60, and a set value reads back the same.
- Message round-trips a non-ASCII string under a non-default charset.
- SetMessage honours offset and length, so only the requested slice lands in the body.
- Connected is false before Connect.
- An exception thrown from a user event handler reaches OnError with the "External application error:" prefix and is still reported to the context.
- Config("NodeID") and ordinary method calls still work when a runtime key is supplied through the constructor.